The load test ends with a second save/load round trip just to check the remaining station fields. That makes it longer and harder to read. It should instead check those fields directly on the object it has already reloaded, while still proving they come back unchanged.

Right now the test reloads into `lu` and checks the access codes, mail, name, web, base and video fields. It then fills `o` again with `Stations(o)` and answers the save dialogs again through `Boites.Repondre(o.Sauver)`. It asserts that loading into `lu` raises no dialog, and finally calls `VerifierStations(lu)`. That second round trip duplicates work the first one already did. It also ties this test to how those helpers and the dialog responder behave, which is not what the test is about.

My plan is to drop the second cycle and assert the values directly on the `lu` that is already loaded. I will compare `Blocalite1`, `Baltitude2`, `Bcam3` and `Blens4` against "localite1", "altitude2", "cam3" and "lens4". That only holds if the setup earlier in this test writes those exact values into `o`, so I still need to check that. Sampling one field from each station keeps the assertion short but no longer pins down that the other fields are read back as written.